Building the Revit ini XML breaks when a name contains an apostrophe. This covers the ini file's own name (for example it's.ini), a section such as [Tom's], and a key such as User's Path. The lookups that find the existing File, Section and Data entries fail on these names, so the build cannot find or replace the old values. It should handle any name the ini can hold, including names with single quotes, double quotes or both. Existing entries should be replaced as usual and the completion message should still appear. Real user and project names often contain apostrophes.

Right now the code builds its XPath queries from three format strings: FileElementFormat, SectionElementFormat and DataElementFormat. Each one puts the file, section and key names inside single quotes, as in //File[@Name='{0}']. String.Format places the raw strIniFileName, strSection and strKey into those quotes. If a name holds an apostrophe, the literal closes early. The expression then becomes invalid or matches the wrong thing, so SelectSingleNode either throws or misses the existing File, Section or Data element. One example is an ini called it's.ini with a section [Tom's].

XPath 1.0 has no escape for a quote inside a literal. Quoting with a backslash or doubling the quote will not work. I'll drop the quotes from the format strings and have a small helper, XPathLiteral, produce the whole literal. If the value has no apostrophe, it is wrapped in single quotes. If it has an apostrophe but no double quote, it is wrapped in double quotes. If it has both, I build concat('a', "'", 'b') by splitting on each apostrophe. When the value starts or ends with an apostrophe, this leaves empty '' pieces at the edges, which are still valid. I considered leaving the XPath out and walking the child nodes while comparing attributes in code. That would rework all three lookups, while the helper keeps the existing query structure. The call sites still pass three arguments even to formats that use fewer placeholders. That is harmless, so I'll wrap every argument the same way for consistency.

A test should cover all three places at once. It should use a file named it's.ini, a section Tom's, and one key User's Path that already exists in the original XML with an old value. A second key should hold both kinds of quote, The "Old" User's, which exercises the concat branch. The build should report IniFileComplete. The output should contain exactly the Data values C:\Lib and 1, which proves the old entry was found and replaced rather than duplicated.